The scripted host that drives the game from tests accepts frames, click, key, button, type, ui and scene, but it has no way to drag one UI element onto another. The video editor needs clips and effects dragged onto the timeline, so tests cannot get a video edited and published. I want a drag command that takes a source path and a target path.

Right now the command switch in Host sends each word to a handler. Click finds a GameObject by path, gives it to PointerInput.Click, and then runs one PlayerLoop frame. Any word it does not know gets the "unknown command" reply, which lists the commands it supports. Nothing in it can press on one element and let go over another, and that is what the editor's bin-to-timeline flow needs. I will add a "drag" case that follows the shape of Click. It splits the argument at the first space, so the first path cannot contain spaces but the second one can. It looks up both paths with Find, calls PointerInput.DragAndDrop, and runs one frame if that succeeds. The help text in the unknown-command reply must list the new command too.

There are edge cases. If the target path is missing, the "nothing at" message has to name the path that failed, or come out empty when there is no second path, and it must never index past the end of the array. If the drop is refused, the reply should name the target. PointerInput.DragAndDrop probably still needs to be written so that it fires the begin, drag, drop and end events. A test should drag editor clips and an effect onto the timeline and check that the working video takes them and moves through its states.